The control-center window code has small bits of noise that make it harder to read. Several casts add nothing because the values already have the needed type, and a local variable is used exactly once on the next line. This is part of a tidy-up pass across the client views, so the window should read cleanly and match the other panels being tidied. Behaviour must stay exactly the same: animation keyframes, the scale center point, the username-change notice and the user count display should all give the same results as today.

In ControlCenterWindow, the sweep animation builds its end keyframes from Math.Max(900, Root.ActualSize.X + 80) wrapped in a float cast. ActualSize is a Vector2, so X is already a float. Math.Max with an int literal and a float resolves to the float overload, so the result is already float and the cast only adds clutter. The same goes for the hover center point, which casts element.ActualSize.X and .Y to float before dividing by 2f. I drop those casts. The values going into the Vector3 do not change.

In the username edit handler, the text from AvailabilityText goes into a local named remaining, and that local is used once, right away, in ShowProfileNotice. I pass the call straight in as the argument. The "Tu peux modifier ton pseudo maintenant." and "Tu dois encore attendre" strings, the false flag and the early return all stay as they are. The status refresh casts status.TotalUsers and status.OnlineUsers to long before calling CompactCountFormatter.Format. Those fields are probably already 64-bit signed, or at least convert implicitly to what Format takes, so the casts do nothing. I still need to confirm the field types in the contract and the Format overloads. If a field were unsigned or picked a different overload, removing the cast would change which method runs or stop the build, and in that case I keep the cast.

I choose to remove rather than to add explicit types or comments. The other panels in the same pass make the same kind of change: ChampionshipPanel drops the identical float casts on its center point and inlines a one-use snapshot local, and AdministrationPanel inlines its request object. Keeping the windows consistent matters more than any single style choice.

There is no new behaviour to test. What a check should pin down is that nothing has changed. The keyframe X values should still be at least 900 and otherwise the root width plus 80. The center point should stay at half the element size. The notice text should be unchanged. The counts should format as before. A clean build with no new warnings is the main check here, along with a quick visual look at the animations.